The stamina bar on the HUD goes stale. Sprinting drains stamina and it regenerates afterwards, but nothing tells the HUD, so the label keeps an old value until some unrelated event redraws it. Separately, pressing interact at a fully restored altar should do nothing, and it should not spend points or restore anything. The HUD should always show current stamina.

Right now the HUD is redrawn only when something calls RequestHudRefresh. A forced call redraws immediately. An unforced call sets _hudDirty, and LateUpdate then pushes once and clears the flag. Stamina changes continuously while sprinting or regenerating, and that code probably never requests a refresh, so the stamina label falls behind. I could thread refresh requests through every stamina change. But it changes every frame anyway, so batching saves nothing. Simpler to drop the dirty flag and call PushHud from LateUpdate every frame. Forced requests still redraw at once. Unforced ones become no-ops that rely on that frame's LateUpdate, and the doc comment should say so. The HudSnapshot should be cheap enough to build every frame, though whether HudController reacts well to repeated identical snapshots still needs a look.

In OnInteract I also want to return early when a.Value01 >= 1f, so a full altar never charges RestoreCost. Tests should cover both. Tapping interact at an undamaged altar must leave points untouched. After sprinting briefly, the stamina label must match the player's current stamina rounded up.